Some local variable and parameter names in the mobile view models no longer say what they hold. Examples are a parameter called `obj`, a user role held in `membershipRole`, and roster rows held in names ending in "Emails". They should be renamed to match their contents so the menu and roster code is easier to read. Behaviour must not change.

In this view model, `LoginCommandHandler` takes a `Xamarin.Forms.Page` called `obj`, which says nothing. In the menu-building code, the value read from `_sessionService.MemberProfile.UserRole` is stored in `membershipRole`. That name is misleading, because `UserRole.Membership` is only one of the values compared against it, next to `Guider` and `Parent`. I'll rename these to `page` and `userRole`. The related guider roster view model has the same kind of problem. `groups` actually holds member types, and `memberEmails` and `guildEmails` hold roster rows, not addresses. Those become `memberTypes`, `youngMembers` and `guildMembers`.

These are local renames only. The role checks, the `CustomMenuItem` entries and the email selection stay the same, so existing tests should pass unchanged. Before the parameter rename, I still need to check whether the handler body refers to `obj`. I'll rely on compiling to catch any missed reference. No new test is needed.